Comments across the codebase tag code with feature-and-issue labels such as "Prize machine (issue 10)" or "(issue 11)". These issue numbers mean nothing to a reader of the code and will go stale. The comments should describe what the code does, without any issue-tracker references.

In this ad manager, three comments carry issue numbers: the rewarded-video case for "ADPOSITION_GACHA", which calls Yodo1PurchaseLaunch on the launcher machine; the note on gachaAdButtonMenu; and the block describing adButtonObj and the free-launch state. The numbers add nothing the code doesn't already say. In the first two, I drop only the parenthetical and keep the wording. The third opens with "Prize machine (issue 10):" as a label, so I reword it to "The prize machine's ad buttons". That keeps the subject explicit instead of leaving a dangling label. It isn't a rewrite of the comment's meaning.

Behaviour is untouched, since only comments change. The same cleanup has to cover the other files that carry these tags, including Utils, GlobalReferences, Yodo1Control, CharacterProperties and MainCamera. Where a tag stands alone above a member, I delete it. Where it prefixes a sentence, I drop it, and in some places I adjust the wording so the context it carried survives, for example by naming the prize machine or the turntable in the text. No test is needed beyond confirming that the code still compiles.